When a binary classification evaluation has no positive predictions, or no actual positives, precision, recall and the F1 score come out as NaN. The evaluation matrix then shows meaningless values. These cases should report 0, meaning nothing was found, so the output stays readable.

The evaluation code counts TP, FP and FN by zipping y with binaryPredictions. It then divides directly. Precision is TP / (TP + FP), recall is TP / (TP + FN), and F1 is 2·P·R / (P + R). The casts make these double divisions, so a zero denominator does not throw. Instead 0/0 gives NaN, and NaN then carries into f1Score. This happens when the model never predicts 1, when the data has no actual 1s, or when both precision and recall are zero. Accuracy divides by y.Length and is a separate matter.

I will guard each denominator and return 0 when it is zero. That follows the common convention of treating undefined precision or recall as 0. The F1 guard has to test precision + recall, not the counts, because both can be 0 even when their own denominators are nonzero. A test should feed an all-zero prediction set and check that the matrix shows 0 instead of NaN. A second case should have TP at 0 but FP and FN nonzero.